The ammo panel's purchase handler is hard to read. The XP balance, each item's price and each pack size sit in locals named num, num2, val, num3 and num4, and the shuriken branch's dialog is called dialog2, so a reviewer has to trace every line to see what is being charged. The pulse tweens on the arrow and shuriken buttons also wrap their options in an explicit array. I want these names to say what they hold and the tween calls to read plainly. Purchases, prices, counts, the balance rule and the dialog behaviour must not change.

Today onButtonClicked reads "total_xp" once into num. The arrow branch compares num minus num2 (200) against zero, and on success it writes the new balance and adds val (10) pending arrows. The shuriken branch does the same with num3 (100) and num4 (10). When the balance is too low, it takes the BuyArrowsDialog component into dialog2, sets mMode to Mode_Shurikens and activates the dialog. The comments spell out the pricing rule, but the code beside them uses opaque names, so checking that a comment matches its line takes effort.

The need is readability only. I rename num to totalXp, num2 and val to arrowsPrice and arrowsCount, num3 and num4 to shurikensPrice and shurikensCount, and dialog2 to dialog. I keep the values as locals and leave them where they are. Lifting them into shared constants or a price table would be a design change, and the task is to make the existing logic legible without moving it. The conditions stay exactly as they are, still `(totalXp - arrowsPrice) > 0` and `(totalXp - shurikensPrice) > 0`, so the existing comments about 200 versus 201 XP, and 100 versus 101 for shurikens, stay accurate.

Renaming dialog2 to dialog needs one check. The arrow branch's else block probably declares its own dialog. The two blocks are siblings inside separate if statements, so C# allows the same name in each, but I should confirm the arrow branch doesn't declare dialog in an enclosing scope. The `global::BuyArrowsDialog` qualifier has to stay, because the field this.BuyArrowsDialog shares the type's name.

For the tween calls, I pass the key/value pairs directly to iTween.Hash instead of building a new object[] by hand. That is only equivalent if Hash takes its arguments as params object[], which I need to confirm in the iTween source before relying on it. If it does, the compiler builds the same array and the scale, time, easetype and looptype values reach ScaleTo unchanged. If it doesn't, the explicit array has to stay. Nothing outside this file should need to change, since every rename is a local.

A test should show that behaviour is identical. With 200 XP, clicking arrows leaves total_xp at 200 and opens the dialog, while 201 XP leaves 1 and raises pending arrows by 10. With 100 XP, clicking shurikens opens the dialog with its mode set to Mode_Shurikens, while 101 XP leaves 1 and raises pending shurikens by 10. It should also check that the ammo text shows the new pending count and that an empty pending count still starts the ping-pong scale tween on the matching button.